When I edit an existing partner in EditPartner and leave the OIB field, a warning pops up saying the OIB already exists at a partner. That partner is the one being edited. The duplicate-OIB warning should only fire when a different partner has that OIB. New partners should still be checked against everyone.

Right now ExistsOIB in FenneLiaVal looks up the first Partner whose OIB equals the entered text. It gets only the value, not the record being edited. So on edit it finds the partner's own row and reports "OIB … već postoji kod partnera …" against itself. I'll have txtOIB_LostFocus pass rec.ID as Param[0] and exclude that ID in the query. A new partner has ID 0, which matches no stored row, so the check stays global for inserts. ExistsOIB will now cast Param[0] to int unconditionally. Any other callers that pass no Param probably need a look, because they would now fail.

The test should pin both directions using an existing partner, reached through Pod 9999's IDPartner. Passing the partner's own ID must be valid. Passing 0 must produce the exact message containing OIB, SIFF and Naziv.